When creating a new DuckDB connection, the connection editor should let the user name a new database file through a file dialog. That dialog should offer DuckDB files by their usual extensions, .duckdb and .db, and also all files. If the name has neither extension, .duckdb should be appended, so new files get a consistent, recognisable extension.

DuckDbDataConnector derives from DbDataConnectorBase and keeps the database path in _fileName, which starts as an empty string. I am not sure yet how the editor picks that file today. Its dialog filter and extension handling probably live in the editor itself, or the editor has none. Keeping the extension knowledge on the connector as public constants lets the editor and any other caller share one definition: a default extension for new files, the general ".db" it also accepts, and a filter string listing both and then all files. The name DefaultDucDbExtension is spelled oddly, but I am keeping it as chosen.

The editor change lives in other files. It has to use the filter and append ".duckdb" only when the name ends in neither extension. The check should probably ignore case, so "Data.DB" is left alone. A test should pin down that a bare name gets ".duckdb", that names ending in ".db" or ".duckdb" stay unchanged, and the exact filter text.